Two problems in the app-info and user-loading code. Loading a local user reports failure even when it succeeds. If the server's expected app count never matches the list it returns, fetching application infos recurses without end. Both should behave sensibly so loading is reported correctly and always finishes.

The user check returns AMUser.Current == this.LoadLocalUser(guid), and the comment says both sides end up pointing to the same object. But C# evaluates the left operand first. AMUser.Current is read before LoadLocalUser assigns the new object, so a successful load compares the old reference with the new one and reports false. I'll call LoadLocalUser into a local first and compare afterwards, so the comment's assumption holds. A test should load a user successfully and expect true.

In LoadNewApplicationInfos, a count mismatch resets the stored id to 0, deletes the cache and recurses. If the server keeps disagreeing, nothing stops it. Rather than add a depth counter, I'll use uid: when uid is already 0, this call probably already asked for the full list. Then I return appList as-is instead of recursing again. A nonzero uid still gets one retry. Whether the recursive call actually reads uid back as 0 from the setting still needs a look. A test should fake a permanent mismatch and check that the method returns.